Asking the Access OleDb API for schema names with no restrictions can fail. Passing a null restriction set hits a null reference on its length. Restrictions should be one explicit, optional array, passed to the provider as given. The list of user-defined tables must still work.

Get_schema_names takes its restrictions as a params object array. It passes null to GetOleDbSchemaTable when that array is empty, and passes the array otherwise. The params form has a weakness. A caller who passes a literal null gets a null array, not an array holding one null, so restrictions.Length throws. It also hides what each loose argument means, because the restriction positions depend on the schema. I will make the parameter a plain object array with a default of null and hand it straight to GetOleDbSchemaTable. Then "no restrictions" is simply null and needs no special case.

Callers then have to build the array themselves. Sql_server_get_user_defined_tables becomes new object[] { null, null, null, "TABLE" }, and any other callers of Get_schema_names still need a look. One behaviour changes: an explicitly empty array now reaches the provider unchanged instead of being turned into null. A test should check that the Access path still returns only base tables, and that a call with no restrictions returns rows instead of throwing.